Two schedule problems show up when forecasting. First, asking a schedule how many times it has occurred up to a later date never returns for a one-off schedule or for a weekly schedule with no weekday ticked, so anything that counts occurrences hangs. Both should give a plain count, one for the one-off and zero for the weekly. Second, a schedule whose amount is a percentage of an account balance comes out a few cents off each month, so forecast balances drift. The monthly amount should keep the cents of the yearly figure.

TimesOccuredUntilDate loops while the current date is before the end date, replacing it each time with NextScheduleDate. That is only safe if NextScheduleDate always moves forward. For a one-off schedule past its single date, and for a weekly schedule whose day set is empty, it probably returns a date that does not advance, so the loop spins forever. I want the counter to stop when the next date equals the current one, and I want the weekly branch to return the date it was given when no days are set, not search for a matching weekday. That fits the same stop rule rather than adding a special case inside the counter for each recurrence type.

The test has to cope with the current hang, so I run both counts in a Task and assert that it finishes within 5000 milliseconds before checking the result. A hang then shows up as a failed assertion, not a stuck test run. The expected counts are 1 for the one-off and 0 for the no-day weekly, both counted up to 1 February 2030.

For percentage-of-balance amounts, the forecast code currently rounds balance times rate to a whole number and then divides by 12 and rounds to cents. The first rounding throws away the cents of the yearly figure, which is why the second interest flow comes out as an even amount. I drop that first rounding and keep the single two-decimal rounding after the division. The forecast test's expected flows and the savings balance on 31 March 2030 change with this, to 6, 6.03 and 6.06 and to 1218.09. The fixed flows of 50, 45 and 40 and the cheque balance of 365 stay the same.